When a teleporter is loaded as a one-way entry, the destination coordinates in the level file move the teleporter itself instead of defining a separate exit point. One-way teleporters should load with a distinct destination at the saved absolute position, linked to the named target teleporter.

Right now the parser sets _destination to the teleporter's own transform when it reads the one-way flag. The destiny x handler then adds its value to that transform's position, so the teleporter is shifted by the offset (a teleporter at x 1 with destiny x 3 ends up at 4). There is no real destination at all. I want a fresh "Destination" GameObject instead. I won't parent it to the teleporter, because the manager rescales the teleporter and a child would inherit that. A new object starts at the world origin, so the additive updates give the absolute saved coordinates without my having to change += to assignment.

I also need to read the destiny name property and put it on the destination's name, which TeleporterManager probably uses for linking. That needs a look. It depends on the one-way flag coming before the name and coordinates in the JSON, or _destination is null. A test should load a one-way teleporter and check that it stays put, that the destination sits at the saved position, and that the destination carries the saved name.